The controller that serves the permit bulk renewal grids and the client lookup no longer builds. Its references to the shared utility settings (block size and client-side record limit) do not resolve to the settings class where it now sits, and other controllers have the same problem. I need these controllers to compile against the current settings location. Paging, record counts and the client-side limit flag must behave exactly as before. Until this is fixed, the bulk renewal search and details grids, and the single-client shortcut on the search screen, cannot be deployed.

Right now this controller uses the bare name UtilSettings in seven places. It reads BLOCK_SIZE to turn the grid's zero-based param.iDisplayStart into a one-based page number, and to pass the page size to getDataForPermitBulkRenewal and getDsClientDtoFor. It reads CLIENT_SIDE_MAX_RECORDS to set IsOverSideLimit when totalElements is strictly greater than that limit. BLOCK_SIZE is a string that gets converted, sometimes with Convert.ToInt32 and sometimes with int.Parse. The client lookup asks only for page 1, sorted by "CAN", to find out whether exactly one client matches.

These settings are now reached through Constants.UtilSettings, and the helper that sat beside them is reached as Constants.AppUtil. The bare UtilSettings no longer binds to the intended class. My guess is that the name is either missing from scope now or ambiguous with something else, so I'll confirm which from the compiler error rather than assume. In either case the fix is the same: every reference in this file has to name the member through the Constants container.

I could add a using alias at the top and leave the call sites alone. That would be a smaller edit, but it hides where the value comes from and could still clash if another UtilSettings is in scope. The other controllers I'm updating spell out Constants.UtilSettings and Constants.AppUtil at each use. One of them also gains a using static for ControllerConstants and still writes the qualified form. So I'll qualify each site here too, which keeps every controller consistent and makes later searches easy.

I'm not touching any logic. The page number stays iDisplayStart divided by the block size plus one. The procedure selectors stay AppResources.lblDetails for the details query and AppResources.btnSearch for the search query. The limit comparison stays strictly greater-than. The one thing to check is that Constants.UtilSettings.BLOCK_SIZE is still a string holding the same value. Both Convert.ToInt32 and int.Parse depend on that, and another controller reads an integer BlockSize instead, so the two members are not interchangeable. I'll also check that CLIENT_SIDE_MAX_RECORDS keeps its type.

In another controller SortDirection.None becomes SortDirection.NONE, so the enum's member names have probably changed too. This file casts (SortDirection)1 for the client lookup. I need to look at the enum to confirm that 1 still means the direction this call relied on, because a reordering would quietly change the sort without breaking the build. I'll also scan the parts of this file I'm not editing for any remaining bare AppUtil or UtilSettings uses, and I'll apply the same qualification in the other controllers.

For tests, building the project is the first gate. Beyond that, I want a test to pin down the page arithmetic. With a block size of 25, an iDisplayStart of 50 should request page 3, for both the details query and the search query. A second test should check that IsOverSideLimit is false when totalElements equals CLIENT_SIDE_MAX_RECORDS and true one record above it. A third should check that the client lookup still passes page 1, "CAN" and the block size to getDsClientDtoFor.